When fixing or changing a broken link fails, the add-in swallows the error silently and the user never learns that the link was not updated or why. Show the error's message in a warning box with the product's caption, then carry on as before.

Right now the link-repair paths wrap their work in bare catch blocks. The inner one calls DoClick(0) and then falls through to another DoClick(0). The outer ones also call DoClick(0), and that includes the block around workBook.ChangeLink. So a failure, such as Excel rejecting the new file name in ChangeLink, looks to the user exactly like success: the dialog moves on and the link stays broken. The fix is to catch Exception ex and show ex.Message through XtraMessageBox with the caption "Find Broken Links for Microsoft Excel", MessageBoxButtons.OK and MessageBoxIcon.Warning. I want the DevExpress box so it matches the rest of the UI. A plain MessageBox would look out of place, and logging alone would still leave the user unaware.

In the inner catch I drop its own DoClick(0). Execution already continues to the DoClick(0) right after the try/catch, so keeping both would fire it twice. The outer catches keep their DoClick(0) after the message, so flow continues once the user dismisses the warning. A test should force ChangeLink to throw and check that a single warning appears carrying the exception text, and that DoClick(0) still runs exactly once.